Crafting a currency from a recipe changes the player's inventory only locally: the ingredients are taken and the crafted currency is added, but nothing is saved. If the game closes or reloads before some later save, the craft is lost. A successful craft should be persisted right away.

Right now `RecipeDataManager.Craft` checks whether the recipe can be made and returns false, taking nothing, when it can't. Otherwise it calls `ConsumeCurrencyFromInventoryLocal` for each ingredient and `AddCurrencyToInventoryLocal` for one of the target currency, then returns true. Both calls are "Local" variants with a null callback, so the player data changes in memory only. Unless something else happens to save, the result of the craft is lost.

I'll call `Singleton<PlayerInfoScript>.Instance.SaveWP()` once, after the currency is added and before returning true. That saves the player after every successful craft, and the failure path stays untouched, so a refused craft doesn't save at all. I'm not saving per ingredient, because that would write partial states. I'll update the doc comment to say that a craft saves the player. Callers that already save after a craft should probably be checked for a now-redundant save. A test should show that a successful craft triggers exactly one save and a refused craft triggers none.